Some of the data-access tests are fragile or leave data behind in the shared test database. One expects consecutive deck ids. One inserts authors it never deletes and matches an exact server error message. One depends on the exact column positions of a procedure's result sets. These tests can fail for reasons unrelated to the code under test, and they make the suite harder to trust. I want them out of the suite. The author round-trip test, which cleans up after itself, should stay.

Three tests in this class are the problem. StoredProcedureReturnsItsOutputParameter calls DataAccess.UpdateDeckMaster twice and asserts the second id is exactly first + 1. That only holds while nothing else inserts into DeckMaster in between and the identity steps by one. The test also never removes the Biology and Chemistry rows. ServerErrorsReachTheCallerAsSqlException stores an author with a Guid-suffixed name and then stores the same name again. It expects a SqlException whose message contains "Duplicate entry", which ties it to one server's wording, and the first author row is never deleted. ProcedureWithThreeResultSetsFillsThreeTables checks column names at fixed indexes in the three tables that GetAssignmentDS(-1) returns, so any harmless reordering of the procedure's select lists breaks it.

One option is to rewrite each test the way AdapterFillsAndStoresAuthorsWithTheirIdentity works, adding rows and deleting them again. For the id test, that still leaves the sequential-identity assumption. For the error test, it still leaves the exact message text. These tests are weak enough that I would rather drop them than keep patched versions. The author round-trip test stays because it cleans up after itself.

After deleting them I need to check whether SqlException, Guid or the related namespaces are still used anywhere in the file, and remove any usings that become unused. The class should also still compile with its remaining tests. This fits a broader trimming of the suite in other test files: a WebControl print test goes, an AssignmentTask key assertion goes, and the APA and MLA citation tests merge into one. The main check afterwards is that the suite still builds and that the remaining tests pass without relying on leftover database rows.